Three enemy kinds that the later nights spawn do nothing: the coin civilian, the minion and the thief build no behaviour states. They cannot walk, flee, be fed on or be killed, so the night that uses them cannot be played through. The first village night's gate and the bonus stage's chest also have no test coverage. These enemies should behave like the other villagers until Fang takes them, and the coin civilian should drop his coins. The gate should fall when enemies attack it, and the chest should open with a tap and give its reward.

Today the `MakeFSM` of `CoinCivilian`, `Minion` and `Thief` is empty. The doc comments of `CoinCivilian` and `Thief` even say that no states are built. An enemy of these kinds has an FSM with nothing in it, so it never enters `WALK` and can never reach `BE_FED` or `BE_KILLED`. On the host side, the night enemy kinds list only the priest, fishman, bomb man and the bosses. Rows naming L, M or N probably have no prefab for `SpawnerService` to load.

I'll give each kind states modelled on the other villagers. All three get walk, idle, be-fed, be-killed, disappear and victory. The coin civilian and the thief also get flee-walk. The coin civilian and the minion also get sleeping and on-fire, so a sleep bomb or fire stops them like any enemy. In the host I add the three prefabs to the enemy kinds list. The coin civilian gets `dropCoinByKilled = 5` and `alwaysDropCoin` so a kill always pays out. I also move the resource registration from `Enemy<T>` into `Info`, so a prefab becomes loadable only through the list that names it. For night 4's gate and the reward wave's chest, the host needs the level objects: the door glow effect `FangInput` uses, the chest, and the shut gate.

The tests in `NightEnemyTests` should pin behaviour rather than internals. For night 5, I record each state change of every coin civilian, minion or thief that appears, adding only states that differ from the last one recorded. Each must start in `WALK` and at some point be `BE_FED` or `BE_KILLED`. The run stops when three such enemies have been seen and none remain among the villagers. That assumes the night spawns exactly three of them, which I should check against its sequence. The coin count is kept as a running maximum of `eatCoins` and must reach at least 5, since villagers' coins add to the civilian's.

For night 4, the gate must start enabled. I accumulate a flag once any villager is in `ATTACK_DOOR`, because the attack may end before the gate goes. The gate must then become disabled. With Fang standing still, the level status must reach `Lose` and the UI must show the resurrection page.

For the chest, I play the default night to the result page. While waiting for the story result's `buttonNext`, I close the unlock panel if it pops up. I wait a little, press next, then wait for the chest to exist and for Fang's input to respond. Tapping it must mark it as eaten right away, and coins plus life essence must rise above their earlier sum within a few seconds. The timeouts guard against hangs.